Calls across the codebase still reach shared framework members through long, fully qualified names and leftover aliases, even though those members are already in scope. The wanted outcome is uniform, short references such as Application.Savelog, so the code reads consistently and survives namespace reshuffles.

In this file, inside namespace SmartPortal.Business, the data-not-found branch logs through SmartPortal.Business.Application.Savelog before building the PageLinks division. Because the code already sits in SmartPortal.Business, the plain name Application probably resolves to the same class. The full prefix adds noise and ties the line to one namespace layout. Other files are getting the same cleanup: UP aliases become UltraPage, SmartFrameware.LogType becomes LogType, and Library.UI.ElementCompiler becomes ElementCompiler. So I drop the qualifier here to match, rather than adding a using alias, which is the style being removed elsewhere.

The risk is ambiguity. If another Application type is in scope through a using or a global using, the short name could bind to it or fail to compile. That still needs a look. The arguments to Savelog stay the same, so the behaviour is unchanged. A test only needs to confirm that this branch still writes the ReferenceError log entry with DataIncorrect and the JSON-saved parameters.